The eParavolo list selection needs to go through SfListView's own Single selection instead of having it turned off. Picking a row should still colour it and still raise the handler, and selection state should live in the list control itself rather than being emulated.

Right now eParavoloList uses SelectionMode None. The comment says that keeps SfListView's own selection off, so SelectionChanged has to be raised by the attached Behavior. The Behavior's SelectionChanging handler only recolours rows while the mode is None: it turns the first added item red and the first removed item black. EParavoloList_SelectionChanged reads AddedItems[0], so it needs at least one item each time. I want the list to own its selection, which means switching to Single. The mode check in the Behavior has to change to Single as well, or the recolouring stops. Its summary comment also has to say Single, and the comment where the behaviour is attached needs rewording.

With Single, SfListView raises the selection events itself. That probably stacks with the behaviour's own work, so it needs a look. The behaviour's cast to CodeDescription still yields null if an item of another type arrives, and the assignment then throws. A deselect-only change could also leave AddedItems empty, and the handler indexes [0]. A test should pin down that tapping a row sets it red and the previous one black, that SelectionChanged fires once with one added item, and what happens when the same row is tapped again.